Survivors in the starting team come out incomplete. The character prefab that the survivor manager spawns has a collider, path, flee handler, attack executer and behaviour, but no rank or emotes. The other setup path quietly builds its own survivor prefab that has rank and emotes but can't attack. The starting skins also carry no skill, so rank features that read the skin's skill have nothing to show. Every spawned survivor should be able to attack, level up with a skill, and emote, whichever setup path runs.

Right now there are two prefabs for the same thing. CharacterPrefab builds the collider, path, FleeToBaseHandler, an AttackExecuter wired to a muzzle ParticleSystem, and CharacterBehaviour. In the other file, when the SurvivorManager has no characterPrefab, it falls back to SurvivorPrefab. That one builds a collider, AIPathDDFast, CharacterBehaviour and FleeToBaseHandler, plus a CharacterRank (level-up particle, skill icon) and an EmoteController. So which components a survivor gets depends on which setup ran. Neither prefab has both the attack side and the rank/emote side.

I'll make CharacterPrefab the only survivor prefab. The rank and emote wiring in SurvivorPrefab becomes a helper, AddRankAndEmotes, that adds those children to a prefab it is given, and CharacterPrefab calls it before returning. The fallback that built SurvivorPrefab is then dropped. I could instead add an AttackExecuter to SurvivorPrefab, but that keeps two prefabs that would keep drifting apart. One edge case: the path that used the fallback now depends on the manager already having a characterPrefab. I still need to check that CharacterPrefab is assigned before SpawnSurvivors runs on that path.

The rank's doc comment says it shows "the skin's skill", and today no skin has one. I'll create a single WeaponDamageSkill, "gunner", with base and per-level value 0.05 and the description key "survivor_skills/gunner", and set it as the "skill" of all four skins. A test should spawn the team and check that each survivor has an AttackExecuter, a CharacterRank and an EmoteController. It should also check that each skin's skill is that gunner skill, and that a level-up runs without a missing-skill failure.